The booking forms and user controls no longer build against the updated CxControls extension library. Its `_ShowAsEmptyWnd` pop-up helper and the related enums and constructors now use different parameter and member names. Every call site needs to compile against that API again and keep the pop-ups behaving as they do today.

In this form, two pop-ups are opened through `_ShowAsEmptyWnd`: the activity colour list box and the activity text box. Both pass the animation duration with the named argument `animationDuration: animationTime`. The extension method's parameter is now called `animationTime`, as the other user controls already use it, so these calls fail to compile. The fix is to rename the named argument. The value passed stays the same, and the position clamping against `activeScreen` just before each call also stays as it is. I keep the named form rather than switching to positional arguments. That avoids depending on parameter order and matches how the other callers write it.

The same library update touches the other user controls. `QuitMode.BubbleOrClickOutside` becomes `ClickOut`, `AnimationMode.FadeIn` becomes `Fade`, and `SlideRight` becomes `SlideFromRight`. `PatientSearchModel` now takes `searchVirtualPacs` instead of `editMode`. `ActivityTypesSearch` gets more constructor arguments, and `_ShowAsDialogBub` gets a named `point` argument. Any remaining callers still need a look. Building the whole solution is the real check, and a quick manual look should confirm that both pop-ups still animate and return a Category or an Activity.